When students or clients are added to a course from this expediente tab, people who are not yet enrolled can end up in the grid with no clear enrollment state. The user is never asked what to do with them. The tab should list the people who are not enrolled and ask whether to enroll them. Answering no should leave them as tramitado. The tab also needs to know how many enrolled rows in the grid are still waiting to be saved as new entries, so that the enrollment state stays consistent.

Right now the tab can count confirmed rows in `tabla`. It does that by comparing `confirmado` as the string "1" and excluding rows whose `COLUMNACONTROL` is 2. It has no way to count rows that are new and already marked as enrolled. I'll add a small counter for this. It returns 0 when `tabla` is null, because the table probably isn't loaded yet in some flows. Otherwise it counts rows where `COLUMNACONTROL` is -1 and `estadocurso` matches `EstadoCurso.MATRICULADO.ToDescription()`. I'm treating -1 as the marker for a row that is pending insertion. That follows how the existing counter uses the control column, but I still need to confirm it against the code that sets `COLUMNACONTROL`. I compare against the description string and not the enum, because the grid column holds text.

For the prompt, I'll build the wording from `EtiquetasIni.PalabrasPorGeneroPorTipoCliente(tipoCliente)`. That way the article, noun and gender ending fit whatever client type is in use, instead of hard-coding "alumnos". The message lists the names and gives the fallback state in the "No" hint, using `TRAMITADO.ToDescription()`. Yes maps to MATRICULADO, and anything else maps to TRAMITADO. The callers in the add-students flow still need to be wired up so the prompt appears only when the name list isn't empty. Tests should check that a null table gives 0, that only rows with control -1 and the enrolled state are counted, and that both answers in the dialog return the right state.